When Printer is started with arguments like "--job=pdf --rep=a.frx --out=a.pdf", the first key is probably lost or misread, so jobs fail or run with missing settings. Printer should read exactly the arguments it was given, whatever the path it was started from.

In Printer_Form_Load I take Environment.GetCommandLineArgs() and feed it to the ConfigurationBuilder. That array starts with the program's own path, not a user argument. The command-line provider then sees the path as if it were an argument. Under Mono the path starts with "/", which the provider probably reads as a key marker. A key with no "=" then swallows the next argument as its value, so "--job=pdf" would disappear. Even when that does not happen, a stray path among the keys is wrong.

The simplest fix is to drop the first element with Skip(1), which needs System.Linq. I'd rather not switch to the args handed to Main, because the form loads separately and Main's signature stays as it is. The test host starts Printer's entry point from its own exe, so that element is the host's path, and Skip(1) still holds. A test should run Printer with several keys and check that the first one, the job, takes effect.